Several small getters in the pre-level popups, the level-select screen and the Firebase helper store a value in a local variable and then return it on the next line. The noise makes these helpers harder to read. Each one should simply return its value, and behaviour must not change.

In the MegaBingo pre-level popup, GetRewardGroup reads megaRewardGroup from GlobalDatabase.GetAsset() into a local and returns it. GetLevelInfo does the same with levelInfo_MegaBingo[levelIndex]. The local is never used for anything else, so I can return the expression directly. The index lookup and the asset access happen exactly as before. If the index is out of range it still throws the same way, so there is no edge case to handle. The same pattern shows up in the Pop_PreLevel getters, Pop_LevelSelect's GetPosOnLine and GetRewardGroup, and two FirebaseHelper methods, so I'll tidy those in the same pass to keep them consistent.

In GetPosOnLine I'll also rename the parameter b to item, which reads better. I considered going further and making these expression-bodied members, but plain return statements match the surrounding style. Nothing else needs to change. There is no new behaviour for a test to pin down, so the existing screens and Firebase calls should just work as before.